On devices whose system locale uses a comma as the decimal separator, the theme rotation string is read wrongly or fails to parse. It should be read the same way on every device, whatever the regional settings, so themes keep the intended orientation.

The rotation handler splits rotationString on commas and expects exactly three parts. It then passes each part to float.Parse with no culture given, so the current thread culture decides how the text is read. In a locale such as German or French, a value like "90.5" is treated using that culture's separators. It may be misread or throw, and then MyISARUnity.themeRotate never gets a correct value. The data comes from the theme payload, which is culture-neutral, so parsing must not depend on the device. I am passing CultureInfo.InvariantCulture to each of the three Parse calls.

I prefer this to setting the thread culture globally. It is explicit and local, and it matches how the other float.Parse calls in the theme and page managers are being handled. Splitting on commas still assumes the sender never uses commas as decimals, which is probably already the contract. A test should set a comma-decimal culture and check that a rotation like "0.5,90,180" yields the expected vector.